When the guild war screen switches the view camera into its indoor mode before the guild battle match starts, it uses a camera position that sends the view camera back to the indoor spot instead of the guild camp. The camera should use the guild camp position, to match the camp scene that is loaded for guild battles.

In UIPVP_Guild, the step that prepares the guild battle sets the view camera's clearFlags to Depth, then calls ViewUIManager.OnOffRotation with ePOSITION_FORCEBACKToIndoor and rotation off, and only then looks up the Guild_PVP_BattleMatch form. The character view stage loads the guild_camp sub-scene whenever GuildBattleType is not Invalidation. So during a guild battle the camera ends up at the indoor position while the scene being shown is the camp. The fix is to pass eViewUICameraPosition.GuildCamp instead. The false argument stays, so rotation stays off, and the clearFlags setting stays as it is.

The enum and shadow names are also changing in related files (eShadow.GUILD_CAMP in the match form's Close, eGuildBattleType.Invalidation). I still need to confirm that GuildCamp exists in the camera position enum and that ViewUIManager has a camera position set up for it. A test should check that opening the guild battle match leaves the view camera at the guild camp position, not the indoor one.